Project files whose saved data contains plain object values, such as an object array or a collection or dictionary typed with object, cannot be read back. The type check that limits what a file may name rejects them. Such files should load, while every other type stays rejected as today.

The reader uses ProjectTypesBinder. Its IsAllowed check unwraps arrays to their element type. For other types it accepts string, enums, value types in the System namespace, the three framework collection namespaces, and the project's own GALDALOR, MELVENIX and OBBEBEX namespaces, and it also requires every generic argument to pass. System.Object is a reference type, so the value-type branch never matches it and nothing else does either. That makes object[], List<object> and Dictionary<string, object> all fail, whether object appears as the element type or as a generic argument.

I'll name typeof(object) explicitly. Opening the check to reference types in System in general would let in far more than plain data. Object has no generic arguments, so the final All(IsAllowed) passes trivially for it. I'll also update the summary comment to list objects. A test should load a project type with an object-typed collection, and should also confirm that some other System reference type is still refused.